In ProvidersSettingsViewModel, the EmailsTitle and SmsTitle properties are backed by fields with meaningless names (bft, bfu). This makes the view model hard to read and maintain. The backing fields should carry descriptive names that match the properties they serve, with no change in behaviour.

The EmailsTitle and SmsTitle properties read and write through private string fields called bft and bfu. Their setters pass those fields by ref to RaiseAndSetIfChanged, so change notification is tied to those fields. The names are unclear and say nothing about which property owns which field. That invites mistakes, such as a setter raising against the wrong field. I'll rename them _emailsTitle and _smsTitle, following the underscore camelCase convention for private backing fields. The getters, setters and RaiseAndSetIfChanged calls keep the same shape, and only the identifier changes.

The fields are private, so nothing outside the class should reference them. I still want to grep the class for other uses of bft or bfu, for example in the constructor or in methods that set the titles directly, and rename those too. Command and the rest of the class stay untouched. Behaviour is unchanged, so a test only needs to pin down that setting EmailsTitle and SmsTitle still updates their values and raises property-changed for the matching property name.